Some local variables in this code have names that say the wrong thing, which makes the cost arithmetic hard to follow and easy to break. In the bait-spending method, a variable called `preco` holds the units in stock, not a price, and a comment has to warn about it. In the catch-cost split, a variable named `usadas` holds a cost, not a count of used units. Other names are just unclear abbreviations. I want each name to say what it holds, so the comment warning about the mismatch is no longer needed. Nothing the code computes, records or saves should change.

In the catch handler, the session cost is split between the units caught and the bait among them. The code copies `l.CustoTotal` into a local called `usadas` and uses it once, in the formula that rounds `usadas * iscaApanhadas / apanhadas`. "Usadas" suggests a count of used items, but the value is a money amount. The local adds nothing, so I will drop it and put `l.CustoTotal` straight into the expression. `CustoTotal` is assigned to a `long` local, so it is probably a `long` itself. Either way it is multiplied by a `double`, so the maths and the banker's rounding stay the same. The existing example (100 with 10 caught, 3 bait, gives 30) still holds, and so does the zero share when nothing is caught.

The bait-spending method is the clearest case. It reads `i.Total` into `preco`, and a comment admits that despite the name it holds units in stock. Two lines later the code multiplies the shortfall `n - preco` by `i.Preco`, so the name `preco` and the real price `Preco` sit side by side in one expression. That is easy to misread. I will rename it `emStock` and delete the comment, since the name now says it. The condition `n > emStock && i != null` and the fallback to 0 when the item is missing stay exactly as they are. With 8 in stock, 10 spent and `Preco` 20, the method still adds 40 to what `S.GastarIsca` returned.

In the recycling method, the found stock item is called `td`. Nothing shows what that stands for. I will call it `si`, a short form for a stock item, and use it in the null and total check, in `Math.Min`, in `S.Tirar` and in the name passed to `D.Juntar`. In the trap-collection method, the out parameter from `O.Recolher` is called `por`, which says nothing. I will rename it `lucro`. Before settling on that, I still need to look at what `O.Recolher` puts in its last out parameter, so the new name matches its meaning. The value is not read afterwards in the lines I am changing, so the name only matters for readability.

I am renaming rather than restructuring, for example pulling the stock lookup into a helper, because the goal is clarity with no change in behaviour. Every rename is local to one method, so no callers, signatures or saved data are affected. The comments that explain the examples stay. Only the comment warning about `preco` goes away, because it described a problem that no longer exists.

Tests should pin the current behaviour so any slip shows up. Useful checks are the bait cost share (100, 3 of 10, gives 30, and 0 when nothing is caught), the extra cost when spending more bait than is in stock, and the recycling diary value (3 items with `PorUm` 4 at `Mercado` 50 gives 600). Trap collection should still return false on a failed `Recolher` before anything is saved. Another test should check that the collection cost in the diary is the rise in `CustoRecolhidas`.